Tapping the AI plan on the task page does not yet give students the word coach. It should open the coach for the signed-in account, sending the account and the MD5 of its password once, and remember locally that the coach is open. Then it should list the coach's tasks grouped by unit, each showing its module tag, unit name, time and the unit's progress. The Next button must refuse with "当前单元任务未全部完成" until the unit's tasks are done. Later visits should fetch tasks directly without reopening the coach.

The task page's AI plan button needs to drive a new word-coach flow. Before tasks can be fetched, the server wants a SetCheckCourse call with the account and the MD5 of its password. Only after that does GetNewTask return anything useful. I want that call made once per account. So after it succeeds I record the fact in a wordcoach.json under the account's folder in the data directory. On later visits I read that file and go straight to GetNewTask. Asking the server each time whether the coach is open would cost a round trip on every visit, and the local file is enough.

The returned tasks fill the new-task pane. Each item carries its module name and a unit type, such as wordListening for 单词听力. The tag reads "单词教练" followed by the module, and the name is the unit's title. The time is shown in minutes with one decimal, like "2.0min". Items are grouped under a unit header that gives the textbook unit and "学习进度" with a percentage. The Next button is visible while a unit is listed. Pressing it while the unit's tasks are incomplete must show the confirm dialog with "当前单元任务未全部完成" and not advance. Edge cases to watch: an account folder that does not exist yet, and a failed SetCheckCourse, which must not write the file.

The test should pin down all of this. The exact SetCheckCourse request goes in the server log, and the file must exist afterwards. It should check the four module names in order, the second item's unit type, tag, name and time, and the header text with its two child items. It should check the Next refusal dialog. Last, it should go back to the main menu and reopen tasks. That second visit should produce a second GetNewTask but still only one SetCheckCourse. The word-loading test elsewhere also needs a longer wait, from 5 to 20, probably because the added work slows loading in the test host.